The lobby UI code is noisy with casts that do nothing: every cloned star, marriage and age row is cast to GameObject after instantiation, and message numbers such as 224 and 225 are cast to short before being handed to the lobby HTTP sender. Sibling screens have the same clutter, plus vague names like num and num2. I want this code cleaned up so that it reads plainly, with no change in behaviour, no change to message numbers, and no change to what goes over the wire.

In this file, the three table-filling loops reuse an existing child when i is below len. Otherwise they clone clone_star, and each clone passes through an explicit (GameObject) cast. The result is assigned straight to item_Go, a GameObject, so the cast only makes sense if Instantiate returned Object. Since the cast can be dropped, clone_star is probably a GameObject, and the generic Instantiate already returns that type. Both send paths, for 224 in the lobby state and for 225 in sendSetInfo, cast the message number to short before calling BY_LbHttpMsgReq.HttpSendMsg. A constant literal such as 224 converts implicitly to a short parameter, and trivially to an int one, so the cast adds nothing either way.

I am removing these casts rather than introducing named constants or wrapping the calls. The goal is readability with identical semantics, and the message numbers are already explained in the nearby comments. I am leaving the (short)224 on DispatcherUtil.SendMsg in the game-state branch alone. I have not checked that method's overloads, and a cast there could affect which overload is chosen, so it needs a look before anyone touches it. The state checks and field order of the 225 request stay as they are, and so do the naming of items as Star_, Marriage_ and Age_ and the reparenting.

The same cleanup belongs in the sibling lobby screens. That covers the flag and limit lists, the rank clone, and the 129 and 240–244 sends. There, ambiguous names become flagIndex, awardNum, linkArgs, sixCount, newSixCount, keptSixCount and isCuePlayed, and the comments that mention them are updated. For verification, the project must compile cleanly. Each request must still go out with the same type number and payload, and the cloned rows must still appear with the same names and parents.